The BelleNex UI no longer builds against the current shared QuanoRex utility library and the updated PrisaRex wrapper. The message box, the add-on type and the registry helpers now live under the QuanoRex.Util namespace rather than BelleNex.Util. The wrapper now reports outcomes through a common API status type instead of the older per-call result and error enums. This file should compile again and behave as before. In particular, the add-on menus (translate, magnifier) and the pen Bluetooth status check must keep working.

This file aliases QuanoRexMessageBox to BelleNex.Util.QuanoRexMessageBox. It also uses a bare AddOn type in AddAddOnDropDownItems, AddTranslateDropDownItems and AddMagnifierDropDownItems. Those types have moved into the QuanoRex.Util library, so I repoint the alias to QuanoRex.Util.QuanoRexMessageBox. I spell out QuanoRex.Util.AddOn at each use instead of adding a using. The file already imports BelleNex.Util, and a bare AddOn could be ambiguous if both namespaces expose a type with that name. That probably needs a quick check, but full qualification avoids the question. Other files take the same approach with QuanoRex.Util.Util and System.IO.Path.

The Bluetooth status check calls PrisaRexWrapper.GetPenBTStatus and compares the result to PrisaRexInitResults.PRISAREXINIT_RESULT_SUCCESS. The wrapper's calls now appear to return a unified status, judging by how other callers compare IsPenPresent, PairBTPen and PerformInquiry against PrisaRexAPIStatus.PRISAREX_API_OK. I switch this comparison to PRISAREX_API_OK. The function must still return false on any non-OK result and otherwise go on to read statusTmp, which starts at PRISAREX_NO_BT. I should confirm that GetPenBTStatus really returns PrisaRexAPIStatus and not an int, because otherwise the comparison needs a cast.

There may be more references to old names in this file, such as other BelleNex.Util types or the old error enums. A full build will show them. For tests, I want to pin down three things. The translate and magnifier menus still fill their items. A non-OK status from GetPenBTStatus makes the check return false. An OK status lets the Bluetooth state be evaluated.